In the SQL Server selection form, the step that records the startup path into the configuration INI file calls DatabaseUpdater.advInsert. That member doesn't fit the job. The value should go through the project's real private-profile-string writer so the setting actually lands in the INI file next to the structure path.

Right now the selection form takes structPath, trims it after the last separator found via LookupString(22235), and appends LookupString(22152) to get the file name. It then calls DatabaseUpdater.advInsert with a section key, an entry key, Application.StartupPath and that file path. The argument shape (section, key, value, file) is exactly the WritePrivateProfileString signature, so advInsert is the wrong target. The same kind of misrouting shows up elsewhere in this batch: centering calls are moving to ModGlobal.pfcCenterFrm, help calls to lorreVel.Hilfe.pdfNamedDest, and IsUserAdmin to lorreVel.modShared. I'll point this call at modMain.WritePrivateProfileString and keep the arguments as they are.

It still needs checking that modMain exposes WritePrivateProfileString with a compatible declaration and that nothing else depends on advInsert. A test should confirm that after a successful selection the INI file in the structure directory holds the startup path under the expected section and key.